Reloading an already loaded Intel hex file still reports success when the new load fails, whether from a line with a bad checksum or a file that has gone missing. A failed load should return false, so callers do not trust stale data as a fresh image.

Load's result is just whether Data holds any bytes. When an IntelRecord is invalid, the loop sets nLastAddr to 0 and breaks so that no new image is built. An exception, such as a missing file, is caught and ignored. On a fresh object both paths give false, because Data is empty. On an object that loaded before, Data probably still holds the earlier bytes, so the method says true. The bare catch only reaches the same final test, so it has the same flaw.

I want the outcome to be explicit rather than read from leftover state. An invalid line returns false at once. The catch block resets FirstPage and LastPage to 0 and returns false. The success path keeps the Data test. Tests should call Load twice on the same IntelFile: once with a bad checksum line, and once after deleting the file. Both calls must give false.